After a log download finishes, its watchdog handler stays attached to the device's shared watchdog. A later timeout on an unrelated request therefore fires the download's Done again with "timeout". That can re-trigger completion logic after the fact. A finished download should stay finished, and a later timeout should reach only the request that is actually waiting on it.

The download subscribes watchdog_Elapsed to _device.watchdog.Elapsed when it starts and never unsubscribes. The watchdog is shared per device and is probably restarted by later operations such as a status request. When it next expires, every handler still attached fires, including the old download's, which raises _done with "timeout" long after "finito". The same leak exists in the other watchdog-using operations, so I'm fixing those alongside. In one of those the comment even admits that a repeated start stacks handlers.

I'm removing the handler at each terminal point rather than clearing the event wholesale, since other subscribers share the timer. The two terminal points are inside watchdog_Elapsed itself before raising "timeout", and just before raising "finito" after compressDir. Removal matches on target and method, so it removes exactly this instance's subscription. A test should complete a download, then trigger a status request that times out. It should assert that the status callback gets only "timeout", that the state sequence is just requesting_status then normal, and that the zip stays byte-identical.